Tests can only close a message box that pops up during a test; they cannot answer it. So a test cannot confirm a deletion from the message center and check that the range is really gone. Tests need to answer such a box with a chosen button, such as "Yes".

The helper `DismissMessageBoxes` runs a 50 ms timer. It looks for visible forms whose type comes from the WinForms assembly but is not a plain `Form`, reports each form's `Text`, and calls `form.Close()`. Closing a YesNo confirmation does not give Yes, so the remove path in the message center never runs under test. I want an optional `answer` that finds a `Button` on the box whose text matches exactly and calls `PerformClick` on it. Making it an optional parameter defaulting to null keeps every existing caller as it is. A null answer should match no button, because a button's text is probably never null, so the helper falls back to `Close`. If the box's buttons carry mnemonics or different text, the click silently becomes a close, so the caller must pass the exact label.

The new test should show the remove flow end to end. It adds a range through the editor and saves the environment's ranges. It selects row 1, answers "Yes", and asserts that exactly one box was shown and that the range is gone both from the environment and from the store. That test also depends on `removeMessageButton_Click` reading the grid selection before it shows the confirmation. The dialog could probably disturb the selection, so that handler needs the same adjustment.